The guidance window has two display problems. Its entrance animation grows the window to 1.15× scale and leaves it there, so it stays oversized. When the single-mode guide is shown again, it opens on whatever page was last viewed instead of the first page. Both should look right on every showing.

EnterAnimation sets winScale to zero and tweens it to Vector3.one * 1.15 over 0.1s. The OnComplete callback only invokes onComplete, so nothing brings the scale back down, and the window rests at 1.15. The intent is clearly an overshoot-and-settle. Inside the grow tween's completion I'll start a short tween back to Vector3.one over 0.08s. onComplete keeps firing at the same moment as before, which is right after the grow tween, so callers see no timing change. I'll update the comment to match.

For the single mode, pages sit at 0, w and 2w, and SetSinglePic shifts tran_single_info to -index*w. The show path resets tran_singleMod.localPosition and m_singleIndex to 0 but never resets tran_single_info. A reopened window therefore keeps the old offset until something moves it. I'll zero tran_single_info.localPosition alongside the tran_singleMod reset. The test should finish a run, show the window again with the same data, let it settle for about 0.5s, and assert that tran_single_info's x is 0.